The per-game 性能优化 switch should add the game to automatic optimization together with its installation folder. Today turning it on only registers the product id, so the optimizer never knows where the game lives. If the folder is not yet known, the user should be told so.

When the switch is turned on, `PerformanceOptimizationControl` currently calls `controller.AddOptimizationProductAsync(id, true)`. That only registers the recognition id. The selection the service keeps then carries no installation roots, so the per-game switch leaves out the game's folder. Turning it off goes through `RemoveOptimizationSelectionAsync`, and that path is fine. I want the enable path to go through a controller call that is specific to one game, `SetGameOptimizationAsync`. That call should resolve the game's install location, store it as the selection's installation roots, and return false with a clear `OptimizationMessage` when the location is not yet known. I'm not extending the generic add-product call, because other callers probably use it and do not want this folder rule. After either path, `Refresh` still runs.

The test should cover two cases. With a game whose location is unknown, the call returns false and the message starts with "尚未发现该游戏的安装位置". With an installed game, the single stored selection has that game's folder as its root, and `IsPerformanceOptimizationEnabled` reports true. I'll also update the doc comment on the control to say the game is added with its installation roots.